The SdTag and SdcTag identifiers that the Swissdec data layer uses to look up XML elements have cryptic, mostly German or abbreviated names, such as SDS_Sterbedeckungsbetrag_ST_Verteiler or SdtIdNoAvsAhv. They do not match the properties and types that expose the data (AhvAvsSalaryGroup, SvAsNumber, FakCafStates and so on). Reading or extending the code means mentally translating every tag. The tags should carry clear names that line up with the domain model, one per insurance or tax area. The behaviour of every lookup and mapping must stay exactly as it is today.

This file holds static lookup tables keyed on SdTag. The first is a HashSet of salary group tags, nine of them. The second maps each individual salary tag to its distributor tag. The third maps a salary-total tag to the same distributor. The fourth maps each salary tag to its counter tag. Today every entry uses names like SDG_Bruttoloehne_Waehrung_Lohnorgan, SDS_QSTT_OSR or SDS_Kinder_Ausbildungszulage_Versender_Zaehler. It is unclear how these relate to AHV/AVS, UVG/LAA, BVG/LPP, FAK/CAF, tax or statistics. A reader has to guess which row belongs to which insurance area.

The need is not a bug but legibility. The same enum is being renamed across the data layer. The person class, for example, looks up its salary group elements, and those lookups should read as AhvAvsSalaries and UvgLaaSalaries. The social insurance identification reads AhvAvsNumber and SvAsNumber. The response-state class reads SdcTag.AhvAvs and SdcTag.FakCaf. This file has to follow, or it stops compiling once the old members are gone. I want the names here to follow one pattern per area: a plural group name (AhvAvsSalaries), a singular item (AhvAvsSalary), the area itself as distributor (AhvAvs), a totals tag (AhvAvsTotals), and a counter (NumberOfAhvAvsSalaryTags). I prefer that to keeping aliases or obsolete members next to the old ones. Two names for one tag would leave the tables just as hard to read. Any place that still uses an old name should fail to build rather than keep drifting.

This has to be a pure rename, so the structure of each table must survive exactly. The group set keeps nine members, the distributor map ten entries, the totals map six, and the counter map ten. Two salary tags share one distributor today, and I must keep that shape: TaxSalary and TaxAnnuity both map to Tax. BVG/LPP has a distributor and a counter entry but no totals entry, and Tax and Statistic have no totals entry either. I should not "complete" the totals table just because the new names make the gap visible. Whether those gaps are intended is a separate question.

The edge cases are the collections themselves. The dictionaries are built with collection initializers, which call Add. So if two old tags were ever renamed to the same member, construction would throw during static initialization. That would surface as a type-initialization failure the first time the class is touched. The HashSet is the opposite risk: a collision there is silently absorbed and the set just shrinks. I need to check each new member name against every other one, not only within a single table.

Outside this file, every remaining reference to the old SdTag and SdcTag members has to move. That includes the ElmVersion.Version50 to V5 rename used next to them. I also need to check whether tag names are ever turned into strings, for example through ToString or Enum.Parse, or used as XML element names. If so, the rename would change output, not just source. Probably the element names are mapped separately, but that still needs a look. Doc comments above the tables that mention old names should be updated too.

A test should pin the table contents rather than the names. It should check the count of each collection and that each salary tag maps to the distributor of its own area. It should check that TaxAnnuity and TaxSalary resolve to the same distributor, and that each counter belongs to the matching salary tag. It is also worth checking that the group set equals the tags the person class uses for its salary group properties, so the two cannot drift apart again.